The camera exposes its virtual offset and size as public properties named with an "m" prefix, mVirtualOffset and mVirtualSize, which reads like private field naming. They should follow normal public property naming, and every caller, including tests, must keep compiling and behaving as before.

In the camera class, mVirtualOffset and mVirtualSize are computed getters. Judging by the comment, mVirtualOffset returns the offset from the world properties for the viewport aspect, with WorldDetail.LandscapeVirtualOffset as one branch. mVirtualSize is used inside the camera's centring, world-to-clip, normalised-offset and SetOffset math. In this file, the DC setter and the viewport-resize handler read Camera.mVirtualOffset.Y to seed scrollpos.Y. I'll rename them to VirtualOffset and VirtualSize and update all references. Adding forwarding aliases would only keep the misleading names alive, so a plain rename is simpler.

This is purely a rename, so the getters' logic and every calculation stay as they are. Besides this file and the camera itself, the camera-centring test that reads mVirtualSize must switch to VirtualSize. I still need to search the whole project for any other readers. The existing test already checks that the view centre equals ViewPos.X plus half of VirtualSize.X, and that is enough to confirm nothing changed. The main check is that everything compiles.